Several members of this project-settings class are hard to read and easy to misread. The field that tracks the currently selected link database has a generic name that suggests the main project database. Helpers use throwaway names like MD1, MD2 and Menu1, assign null to locals for no reason, and create single-use temporaries. The goal is a readability pass over these members: names that say what they hold, and no needless locals or assignments. Behaviour must not change, because this class is serialized and called by other code.

The class keeps a private int, m_curDBSeq, that remembers which entry in LinkDBs was last selected. LinkDBItem, LinkDBSeq and the add-link routine set it. curLinkDBName and curLinkDBSeq read it. Nothing about it refers to the project's own database, yet the name reads that way. The public properties already say "LinkDB", so I'll rename the field to m_curLinkDBSeq to match. It is private and has no JsonIgnore or XmlIgnore-related serialization role of its own, so the rename stays inside the class. I still want to search the project for any reflection or string lookups by field name before I commit to it. In DeleteLinkDb the local DBDSeq is just a typo-like name for the removed link's sequence, so LinkSeq is clearer.

The other edits are the same kind of tidying. In the extension-adding method, ExtNow is set to null just before returning true. That does nothing in managed code, since the local goes out of scope anyway, so the assignment can go. AddMasterDetail and DeleteMasterDetail use MD1 and MD2 for an existing item and a newly created one. I'll call them MD and NewMD. In AddMasterDetail the "MD1 = null" after reading Seq is the same dead assignment and goes too. In the menu update routine, Menu1 holds the menu found by table name, so TableMenu says what it is and keeps it apart from the Menu parameter/local, while its MenuId is compared against MenuId.

Some locals exist only to be returned or passed on. ControlItem builds an AGPControl Ctrl from Controls.ElementAt and returns it right away. I can return the ElementAt result directly. Both branches keep their m_CurrentControlIndex updates and their index maths exactly as they are: Idx + 1 for the string lookup, and the 1-based bounds check `Idx >= 1 && Idx <= ControlCount` with ElementAt(Idx - 1) for numeric indexes. Properties_Serialized does the same with an XmlDocument local used only to create a CDATA section. The constructor-style load routine also stores the registry value in Phrase only to hand it to Keyword.Load. Inlining these keeps evaluation order identical, because each temporary was used exactly once right after it was assigned.

I considered going further: replacing the foreach in LinkDBSeq with a Find, or collapsing the existence check and item lookup in AddMasterDetail into one call. Those would change how lookups happen, and possibly which element wins if sequences are ever duplicated. That goes beyond a naming pass, so I'm leaving the control flow of every method alone and touching only identifiers, dead assignments and single-use temporaries.

Edge cases are few since semantics don't move. LinkDBItem still returns null without touching the current sequence when no match exists. curLinkDBName still returns string.Empty when the stored sequence matches nothing. Properties_Serialized's setter is unchanged. The XmlIgnore/JsonIgnore attributes on the renamed-adjacent properties stay put, so XML and JSON output for saved projects should be byte-for-byte the same.

For tests, the useful thing to pin down is that behaviour survives. Add two link databases, select one by name, and check curLinkDBName and curLinkDBSeq. Delete the first and check the remaining sequence numbers. Call ControlItem by id and by 1-based index, including out-of-range values, and confirm null. Round-trip Properties through Properties_Serialized. Existing project files should also load and re-save without differences.